When importing contacts from WhatsApp, a contact already saved without the country code (for example "11977770003") is treated as a new number, even though it matches an inbound sender "5511977770003". The import should recognise these as the same person, keep the existing name, and count the match as already present instead of creating a duplicate.

Today the WhatsApp import seems to compare numbers as exact strings. A contact stored without its DDI therefore never matches the full international number that arrives from WhatsApp, and a second contact is created. The existing test has two inbound senders and expects the summary to read 2 imported and 0 matched. I'll make the match tolerant of a missing country code, probably by normalising both sides or comparing on the national suffix. Rewriting stored contacts to add the DDI would touch user data the import shouldn't own. The match must keep the saved name ("Eva") and not overwrite it with the raw number or the WhatsApp name.

The test pins this down. I seed "Eva" as "11977770003" and send an inbound message from "5511977770003". The list must then be exactly "5511977770002", "Eva", "Rui", so no duplicate number entry appears. The summary becomes 2 and 1. I still need to check where the import logic compares numbers, and whether contacts created elsewhere use the same comparison. I also want to be sure short numbers don't match unrelated ones just because their suffixes collide.